The debug login tests never exercise the query address the login window uses out of the box. Every test writes the local test server's own query address into the saved preferences before the window opens, so the built-in default is bypassed. A broken or changed default would go unnoticed. I want these tests to run against the untouched default address while their traffic still reaches the local update server. The tests should also confirm that this default is what gets saved after login and what the plat-override label shows, and still allow a test to supply its own address.

Today `OpenLogin(string queryUrl)` always calls `PlayerPrefs.SetString("local_windows_debug_exe_query_url", queryUrl)` before `StartDebugGui()`. `LoginAndDownload` passes `server.QueryUrl`. So the login code only ever reads the test server's address and never falls back to its own default. The assertions reflect this. The request log expects `/query.php?os=windows&plat=dev`. The saved preference is compared to `server.QueryUrl`. The plat-override test looks for a label built from `server.QueryUrl + "?plat=pa1&version=7"`. None of these would notice if the default query address were wrong.

I can't simply stop setting the preference, because the default points at a real gateway host and the test would then try to leave the machine. The engine layer the tests run on needs a way to send every web request to the local server while keeping the path and query. I'll set `UnityEngine.Networking.UnityWebRequest.HostRedirect = server.Url` in the constructor, right after the `UpdateServer` is created. I considered pointing the default itself at the test server through some config value, but that would test a different address again and miss the point. The redirect support has to exist in the engine's web request code. `UpdateServer` must also answer the default path, which carries a `/pev` prefix, so the query request is logged as `/pev/query.php?os=windows&plat=dev`. Both still need a look. The redirect is static, so `Dispose` probably should clear it, or later tests in the same process would keep hitting a dead server. That needs checking too.

`OpenLogin` keeps its parameter but makes it optional. With no argument it leaves the preference alone, so the default applies. With an argument it still writes it, which keeps any test that deliberately supplies an address working. `LoginAndDownload` switches to the no-argument form. One edge case: a stale preference from an earlier test would silently override the default. This relies on the preferences being reset between tests, which I should confirm in the base class.

The tests should pin down a few things. The query request arrives with the `/pev/query.php` path and the `os` and `plat` parameters. The lua md5 list request is unchanged. After login, the saved query preference equals the default gateway address rather than a local one. After applying plat `pa1`, the server sees `/pev/query.php?os=windows&plat=pa1`, and the label shows the default address followed by `?plat=pa1&version=7`. Together these show that the default address really drives the flow.